The hub tests reach behaviour through direct method calls such as CalendarUI.SelectDay and CreditsEvents.StartPlayership. They skip the buttons a player actually taps, so a broken button wiring would still pass. The tests should drive the real UI instead: picking a calendar day by tapping it, and walking Settings → Credits → Settings → PlayerShip and Tavern → PlayerShip through the real back and credits buttons.

Right now the calendar test invokes CalendarUI.SelectDay with the day as a string, and the credits test loads Credits, calls CreditsEvents.StartPlayership, waits 60 frames and checks that the scene is Settings. Both bypass the button objects. If a button's onClick were unhooked or pointed somewhere else, these tests would not notice. I'll use the host's "tap" command with a named object instead: "tap Day" plus the day number for the calendar, and "tap CreditsButton" or "tap BackButton" for navigation. The same swap applies in the extras test for Day1. This depends on the buttons carrying exactly those names, which I still need to check in the scenes. Day objects probably need names like Day1 to Day31.

For navigation I'll widen the single credits test into a table of steps: the scene to load, or null to stay where the last tap landed, then the button to tap and the expected scene. The route is Settings, credits button to Credits, back to Settings, back to PlayerShip, then load Tavern and back to PlayerShip. Chaining the steps without reloading checks that each tap lands in a working scene. Two frames after a load let the UI build before the tap, and 60 frames after it give the transition time to finish, the same wait the test already uses. The name changes to cover all of this.